Two things from a level carry over when they shouldn't. Pressing Escape again while the pause menu is open returns to the main menu with the game still frozen. A new level after a win also starts with the previous level's score. The main menu should run normally, and each level should start its score from zero.

The Escape handler in GameMenuInfo's update path checks ShowScreenMenu. When the pause menu is already open, it clears GameMenuInfo.ShowMenu and ShowScreenMenu and calls Application.LoadLevel("SceneMainv2"). The pause sets Time.timeScale to 0 somewhere, and this path never sets it back. Time.timeScale is global and survives the scene load, so the main menu arrives frozen. The Exit button probably restores it already, but that still needs a look. The smallest fix is to set Time.timeScale = 1 right before the scene load on this path. Patching the main menu's own start-up would also restore it, but that hides which path caused the problem.

The end-of-level reset already clears player life, the weapon flag and isWin before telling MainMenucopia to show the level list. It never zeroes the GameController score, so the next level starts with the old total. I'll add setScore(0) alongside those resets. The value has to be saved to GameDataCloud before this reset runs, and I should check that ordering. Tests should pin down three things: timeScale is 1 after Escape-Escape, the next level shows "Score: 0", and the saved score stays correct.